The CodeCraft graph nodes no longer build against the wire codec. The codec now uses the names SetEnabled for the enable-toggle opcode, and Server and Both as the bounds of DORVILINComponentWorld. The editor-side node code still refers to the old opcode name and the old world bounds. Graph authoring, validation and baking need to compile again and agree with the codec about which opcodes and worlds are valid.

The node code refers to GraphOpcode.SetComponentEnabled in three places: the component-kind filter that allows only enableable types, the Opcode override on the enabled-toggle node, and the switch that maps opcodes to component factories. The validation bound also checks World against DORVILINComponentWorld.Client and Combined. The codec side now uses SetEnabled, and its spawn checks accept Server and Client, while its instruction checks also use Both. So the old identifiers either no longer exist or carry a different meaning. The fix is to rename the three opcode uses to SetEnabled and to bound World between Server and Both. That keeps the behaviour the same: enable toggles still need IsEnableable, and add/set still reject buffers.

I am not adding a compatibility alias. The codec is the source of truth, and an alias would let the two sides drift apart again. The range check depends on the enum's ordering putting Server first and Both last with Client in between. I still need to check that ordering and whether None falls outside the range. I should also scan the other node files for leftover old names. A test should bake a graph that uses SetEnabled on an enableable type in the Both world and check that validation passes. It should also check that a world outside the Server–Both range fails with "Invalid command world."